The test checking that the pattern tab shows pattern 2's chosen input opens the tab before the device holds that pattern's settings. The tab then shows whatever it read on entry, so the test does not check what it claims. The test should set up the device first.

Right now PatternTabShowsTheChosenInputOfThePattern calls EnterPatternTab(2) first. Only then does it send the five #p2C… values (a, d, h, l, m) to the device. The tab probably reads the pattern's state when it is entered, so the values sent afterwards may never reach the controls. After that the test picks radPSInputSelect3 and expects nudPatternZoom to read 60. That result depends on timing, not on the tab showing the device's state. I will move EnterPatternTab(2) after the Ask calls. The device then already holds pattern 2's settings when the tab loads, which matches the real case of opening a tab on a configured device. I am not adding a refresh step to the test, because that would hide whether entering the tab alone picks up the state.

Alongside this, OutputScreenSizeChange derives only the preview width from its current height and the aspect ratio. pnlFaderImage and lblFaderStatus then follow that width instead of the whole size. The check in the other test that pnlOutputImage keeps its original box goes away. The pattern test should pin down that, after entering the tab, choosing input 3 leaves radPSInputSelect3 checked and nudPatternZoom at 60.